This role-to-post relation service no longer builds against the current shared data-access layer. Several of its calls no longer match what that layer expects: building query parameters, the batch add, the error-object lookup, and reading a new identity after an insert. The identity lookup also names a fixed database, when it should use the one the service is actually connected to. Without a fix, the service cannot ship with the rest of the services, and new relation IDs could be read from the wrong database. It should build cleanly and behave as it does today.

Right now every query or delete helper in this service declares a null IDataParameter[] and hands it to DataSvc.CreateDBParameters by ref, then fills in the values by position. The batch path passes AResultTable by ref into m_BatchCommitManager.BatchAdd. The two query entry points, QueryDeptPostByRole and QueryRoleByDeptPost, get their IErrorMsg through GetErrorObj with out m_ErrorObj. After each inserted row, the new RID is read with GetIdentity(EDatabaseName.Source, …, Identity_Scope.Session). The file also has a using for Albelia.Common.Services.Helper.

The cause is on the other side of these calls. The data service and the base manager have changed their signatures. CreateDBParameters and Select now produce their result through an out parameter. BatchAdd returns its result table the same way. GetErrorObj now takes its argument by ref. The identity call is now meant to be given the service's current database, DataSvc.CurrDataBase, not a hard-coded enum value. The sibling services are moving the same way. One of them uses EDatabaseName.UserData and another uses DataSvc.DBName, and both are switching to CurrDataBase. So I make this file follow the new shape rather than adding overloads or wrappers to keep the old calls alive. Keeping both shapes would leave two ways to build parameters and let a fixed database name slip back in. The Helper using is probably either gone or no longer needed. I will drop it and let the compiler confirm that nothing here depended on it.

Each change is small, but I need to check what each one means. Switching ref to out for the parameter arrays is harmless because they start as null and are only read after the call. I will leave the null initialisers in place, since out does not need them and they do no harm. The BatchAdd call already sets AResultTable to null first, so out fits there too. Switching GetErrorObj from out to ref is allowed because m_ErrorObj is a field, so it is always definitely assigned. However, the callee may now see whatever that field held from an earlier call. That is the base class's contract, and I will not work around it here.

The identity change needs the most thought. With EDatabaseName.Source, the service always asked one named database. With CurrDataBase, it asks whichever database the data service is bound to, which should be the database the insert just ran against. The scope stays Identity_Scope.Session, and the read still happens right after each row's insert and before the next one. That order matters, because the next insert would replace the session identity.

Beyond this file, the other services that call these APIs need the same treatment. Some already appear in this same effort, such as the user-role, employee and right-list services. Any remaining callers of CreateDBParameters, Select, BatchAdd, GetErrorObj or GetIdentity with the old shapes still need a sweep, because the build will not pass until they are all updated.

A test should first confirm that the project builds. After that, a batch add of several relation rows should produce an m_NewRID for each one that matches the RID actually stored. That pins down both the database choice and the read-after-each-insert order. The query and delete helpers should still bind organ, department, post and role codes in the same positional order as the "?" placeholders. The two query entry points should still report failures through the error object.